In the Ixtelin.Storage code that looks up a user's server ID and token, the local holding the first matching record is called `piece`, which says nothing about what it holds. It should have a name that shows it carries the user's stored id and token, so the lookup is easier to follow.

The method builds a query over the stored records, projecting an id and a token (the token falls back to String.Empty when the element is missing), and takes the first result with FirstOrDefault. If that result is null, it goes down the path for a user with no server ID or token, branching on isOfflineMode. Otherwise it copies id and token into serverID and serverToken before constructing the IxtelinUser. The only trouble is the name `piece`. The variable stands for the current user's stored identity, so I am renaming it to `userInfo`.

This is purely a rename of a method-local, so behaviour does not change. The null check, the offline and online branches, and the arguments passed to IxtelinUser all stay as they are. I am not touching the anonymous projection or its `id` and `token` members, which keeps the edit small. Nothing outside the method refers to this local, so there are no other call sites to update. The existing tests around user creation should pass unchanged. If anything is worth pinning down, it is that a missing record still takes the no-ID path in both offline and online mode.